The Android purchase controller still reaches its purchase error and success messages through a path under GameValues. The purchase message types now sit beside the game's other constant groups, such as GameplayInfo, RoomInfo and SoundInfo, so the Android build no longer agrees with them. Every connection, product-list, purchase and restore result on Android should report the same messages as before, taken from the shared location. This keeps the Android billing code building with the rest of the game and keeps every billing failure mapped to a message the player sees.

Today every result path in AndroidPurchasesController hands PurchasesServer.SINGLETON a value written as GameValues.Constants.InAppPurchasesInfo.PurchaseErrorMsg or PurchaseSuccessMsg. That covers a failed billing connection, a failed product-list request, both groups of billing error strings, a completed purchase, and the unlock of a non-consumable product. Once the purchase info lives in the top-level Constants namespace, next to Constants.GameplayInfo and Constants.RoomInfo, those references point at the wrong place. The controller is Android-only, so the mismatch probably only shows up in the Android build.

The fix is to point each reference at Constants.InAppPurchasesInfo and leave the logic alone. I checked the member names against the new enums. USER_CANCELED_ERROR, BILLING_SYSTEM_UNAVALIABLE_ERROR (the misspelling stays, since the name is what callers use), SYSTEM_CONNECTION_ERROR, PRODUCTS_LIST_REQUEST_ERROR, PRODUCT_ALREADY_OWNED_ERROR, UNKNOWN_ERROR and PRODUCT_PURCHASE_COMPLETE all exist. Every call site therefore keeps the same meaning, and each billing error string still selects the same message as before.

I could add `using Constants;` and write PurchaseErrorMsg.X, as PlaySFX and AvatarElementBase do with their own types. I prefer to keep the namespace-qualified form this file already uses, changing only the root. It keeps the edit mechanical, and it leaves no doubt about which InAppPurchasesInfo is meant while GameValues still holds other groups like CountingMachineInfo. One thing still needs a look: if the file imports GameValues, and GameValues keeps a nested Constants, then `Constants` could bind to that nested type and not to the namespace. If that happens I would write global::Constants.

Beyond this file, the parameter types of PurchasesServer.NotifyError and NotifySuccess have to be the new enums, or these calls will not compile. Every other place that builds or switches on these messages needs the same update, probably including an iOS or editor controller and any UI that turns a message into localized text. I still need to check those. The new class also carries the bucks-pack quantities, so whatever grants premium currency for a pack should read them from there.

One edge case matters. If any code stores these enum values as integers, or uses them as indices into a message table, the member order in the new enums has to match the old order. I can't confirm that from this file alone, so I want to compare the order against the old definition before I finish. Apart from that, the branches keep their current conditions and the same calls to UnlockInAppProductReward and IsConsumableProduct, so no runtime behavior in this controller moves.

For verification, the Android target has to compile with nothing left resolving through GameValues for purchase messages. A test should feed each billing error string through the purchase and restore callbacks and check the exact message reported. BILLING_RESPONSE_RESULT_BILLING_UNAVAILABLE should map to the unavailable message, ITEM_ALREADY_OWNED to already owned, the user-cancel strings to user cancelled, and the generic errors to unknown. It should also check that a successful purchase and a non-consumable unlock both report PRODUCT_PURCHASE_COMPLETE.